Reporting from the room window does not work yet. Neither the room's 举报 action for its owner nor a player card's 举报 opens a report against that person. Also, the report window asks for a profile before it knows whose profile it is. Choosing 举报 should open the report window for the chosen player, with empty inputs and that player's header.

Today the ReportViewModel constructor calls LoadIcon. LoadIcon resets every input and fills the header only after the profile query returns. Because the constructor runs before any id is set, Id is still 0, so that first load queries nobody. The room window and the player card both need to open a report for a specific player. Each would otherwise repeat the same steps: get the instance, set the id, and show it through the window manager.

I will give the view model one static entry point, Show(long playerId). It takes the shared instance from getInstance(), calls SetId, and opens it through SC.Get<IFenlemexWindowManager>().ShowWindow. IFenlemexWindowManager needs the ServiceApi.Utils using. The constructor stops calling LoadIcon, and the doc comment drops its remark about Id being 0. I still need to check that SetId triggers LoadIcon; otherwise the header stays empty.

Since the instance is shared, reopening it for a second player must reset what was typed for the first. The callers are RoomViewModel.ReportRoom, which reports the room's owner, and the card's Report, which does nothing when User is null. A test should pin that each caller passes the right player id.